The MediaManager data-contract messages, AllocateStreamsInitialResponse among them, are hard-wired to the fully qualified XmlManagedMsg.CSMessageBase and describe their field ids to Fdef as unsigned literals. That ties them to one location and one id type for the messaging base, and blocks moving to the shared base-class setup the rest of the contracts are adopting. They should build against that setup, with every field's name, primitive type, id and flags on the wire left exactly as they are.

AllocateStreamsInitialResponse derives from XmlManagedMsg.CSMessageBase by full name. It answers field lookups by comparing fieldId against plain int constants such as 10268693, 958375 and 12053727, then builds an XmlManagedMsg.Fdef from the name, PrimitiveType.Int or PrimitiveType.String, the same id written with a u suffix, and two false flags. The full field list builds the same three Fdefs with the same suffixed ids. The suffix is the only place the id is treated as unsigned, so the lookup compares one type and the descriptor passes another.

I'll name the base as plain CSMessageBase, the way the sibling contracts (QLibraryControlReqMsg, WSSystem, ArchEntityInfo and others) are being switched, and leave it to the usings and namespaces in scope to resolve it. I still need to check which CSMessageBase that resolves to in this file, since it has no using directive of its own in the lines I'm touching. Some siblings drop using CvEntitiesDataContract.Managed at the same time, probably so the short name isn't ambiguous. For the ids I'll drop the u. C# does not implicitly convert a uint constant to an int parameter, so if Fdef's id becomes int the suffixed literals break the build. An int constant in range still converts implicitly to uint, so the plain literals compile whichever type Fdef ends up taking. All three values are well below int.MaxValue, so no id changes value.

Other contracts that pass suffixed ids to Fdef need the same treatment. For tests, a round trip of AllocateStreamsInitialResponse should show that lookups by 10268693, 958375 and 12053727 still return errorCode, accepted and errorMessage with their original primitive types. An unknown id should still return null. The full list should still hold three entries, in the order errorMessage, accepted, errorCode.